Module1's helpers have meaningless names like akv, amx, amr and ana, so callers such as the sector-info decompression code don't tell you what they do. Give them names that describe their purpose, so the code reads clearly and is safer to maintain.

In CSectorInfo and CSectorInfoList, sector data is unpacked through Module1.akv. In CSectorInfo, akv's bool result decides whether uncomprDataSize is set to the 4096-byte buffer length. CSectorInfoList builds a packed array, writes SECTOR_SIZE into bytes 2 and 3, copies secData in at offset 4, and ignores the return value. Nothing at the call site says akv is an LZ decompressor, so readers have to go find its body. I'll rename it DecompressLZ and keep its signature and behaviour exactly the same. That includes leaving the ignored return value in CSectorInfoList as it is, because this is a pure rename.

The same unclear naming runs through Module1. aki, amx, amr, ams, ani, ana, amp, alb and ala all get descriptive names, such as versionFromBytes, sampleWord, showError and rangeToolTip. Every caller across the project has to be updated with them, including the one comment in the plot code that mentions amp. I still need to check that nothing else calls these by their old names, for example reflection or other projects. Behaviour does not change. The build is the main check, and the existing decompression paths should still produce the same buffers.